Today only the splash and home scenes get built, so the app can't get past the home screen. Mode select, endless mode select, the game itself and the ball store don't exist. Attribution isn't started at launch, and no ball catalogue is available app-wide. Players need all of this to pick a mode, play and buy balls.

RegisterAll currently hands SceneManager builders for AppModel.SplashScene and AppModel.HomeScene only. Any move to another scene therefore has nothing to build. The other scenes live in their own partial parts of SceneBuilders (BuildModeSelect, BuildEndlessSelect, BuildGame, BuildStore). Registering them next to the two existing scenes, with the matching AppModel names, keeps every registration in one spot.

The splash builder creates the app-wide objects, such as IAPController. I'll call Attribution.init() there so it runs once at startup and doesn't repeat on every home visit. The store and the game both need the balls, so the CustomBallModel has to exist before either scene loads. I'll create it in splash and fill it through BuildBallCatalog. Tests should confirm that each of the new scenes opens from the flow without exceptions, that the store lists every catalogue ball with ball0 free, and that a played round records stats that survive a restart.